When vaccinations go to the regional registry, the pregnancy flag (the first character of vaccine_ext) is passed on for male patients rather than female ones. Intradermal and subcutaneous routes also go out with each other's codes. The registry is getting wrong clinical data for both.

In this file, the export path loads the patient with GetPatientFromId. It passes the first character of vaccine_ext on as the gravidanza argument only when paziente.Sesso is Sesso.Maschio, so women lose the flag and men can carry it. The condition should be Sesso.F, and the comment should say female patients. Everyone else still gets an empty argument. The route mapping has a second mistake. "ID" returns "03" Intradermica and "SQ" returns "02" Sottocutanea. Another copy of the mapping elsewhere pairs Sottocutanea with "03" and Intradermica with "02", so I align this one to match.

The same route table is duplicated in several files, and each one needs correcting. Consolidating them into one helper would be cleaner, but that is a larger refactor. A test should give a woman and a man the same vaccine_ext flag and check that the registry receives "S" for the woman and an empty value for the man. It should also check the codes for an ID route and an SQ route.